The auto-updater's form code is hard to read because of unclear names. Both form-dragging regions carry labels ("Demain vong", "Demain long") that don't describe what they contain. The deserialized update manifest is held in a variable called productO, and the writer for the local version file is named anhydrate. The mouse and key handler lambdas use k and ke as parameter names. I want these renamed to plain, descriptive names so future maintainers can follow the update flow. The program's behaviour should stay exactly as it is.

The updater form does a handful of things. It deserializes the remote UpdateApp XML into a local variable, walks its items ordered by Version, and writes the local version file with an XmlSerializer when versionUpdate differs from versionEmpty. It also wires mouse and key handlers through MoveObj so the borderless form can be dragged and closed with Escape. All of this works. The issue is that the names hide intent. productO suggests a product object, but it holds the update model. anhydrate is a StreamWriter. The lambda parameters k and ke tell nothing about sender and event args. The two region labels don't say what the regions hold.

My plan is renaming only. I'll use model for the deserialized UpdateApp, sw for the StreamWriter, and (s, args) for all four lambdas in MoveObj. Both regions get the label moving-form, since one holds the drag state fields (_togMove, _mvalX, _mvalY) and the other holds MoveObj. I'm deliberately not restructuring anything. I could wrap the StreamWriter in a using block or pull the drag logic into a helper class, but that would change behaviour or scope in what should be a reviewable cleanup. I'm leaving those for a separate change.

The edge cases are about keeping each rename consistent. Every use of productO needs updating: the assignment inside the StringReader block, the null check, and the OrderBy over model.item. Inside MoveObj, the MouseDown handler reads args.X and args.Y, and the KeyDown handler reads args.KeyCode. The MouseMove handler only reads _togMove, Cursor.Position and the stored offsets, so only its parameter names change. I also need to check that no enclosing scope already declares s, args, sw or model, because a lambda parameter or local that shadows an outer name would not compile. Other files get the same treatment in this pass. The log helper's errotText typo becomes errorText, and the download loop's value becomes fileToSave.

Since nothing should change at runtime, a full build is the main check, along with a quick manual pass through the flow. An update should download, the local version file should be written, and the app should relaunch. The form should still drag with the mouse and close on Escape.